Some calls still wrap their values in casts that have no effect. In this form, the results of GetPropertiesType and GetUnitCategories are cast to DataTable before use. The casts add noise and hide the real return types. Remove them without changing behaviour.

PopulatePropDataType and the unit-category setup each call a method on mvarHydData, GetPropertiesType or GetUnitCategories. Each result is cast to DataTable before it goes into a local DataTable variable. The cast only makes sense if those methods return something else. The same kind of cleanup is going on in other files: merge calls, string arguments and a doubled checked(). So I read these casts as leftovers. Before I drop them I need to confirm that both methods really are declared to return DataTable. If either one returns object or a base type, taking the cast away would break the build. I would not fix that by changing the local type instead.

Nothing else here should change. cmbPropDataType still binds odt, with DisplayName as the display member and PropertyType as the value member. The unit category list still puts "Unitless" first and adds duplicate category names only once. The comment says the save relies on SelectedIndex > 0, so that order matters. A test should show both combos filling with the same items and the same order as before.